The dock manager class is hard to read because many locals carry meaningless names. There is cUIDock for the dock's UI object, eLMap and sCMaker in the seafood shop setup, itemCount2 next to itemCount, and flag and vector in the reward collection path. Someone following the reward logic has to keep translating these names in their head. There is also a redundant cast on the speed-up cost. I want these names to say what the values mean, with no change in behaviour, to match the same cleanup happening in the mole mine, walking character and other classes.

Every method in SCDockManager that touches the dock's UI fetches it the same way, through SCMainController.sharedMainController().sCUIDock, into a local called cUIDock. The name says nothing, and it suggests a stray type prefix rather than the role of the value. The same local comes back in setdockOperationDone, the state refresh, the scheduling branch and the reward collection method. I'll give it one consistent name, uiDock, everywhere. Each declaration is scoped to its own method or block, so one name across all of them is fine.

The reward collection method is where the naming hurts most. flag decides whether the reward entry is deleted and the confetti and animation run, and the existing comment even has to explain "only when flag is true". Calling it awarded makes the condition read correctly, and the comment text changes to match. vector holds the dock's grid position, flattened to x and y, and feeds the bezier effects, checkAndAddItem, the tool check and the XP position. position describes that better. In the reward setup loop, itemCount2 sits right beside itemCount, the dynamite count passed to setDynamiteCount, which invites a mix-up. That makes rewardCount the clear choice, since it goes to addRewardMeta. In Add_SeaFoodShop, eLMap and sCMaker become makerData and maker, because the map is the data used to populate the maker.

I considered pulling the repeated sCUIDock lookup into a helper, since the code clearly suggests one. But that changes structure, not just names, and the sibling classes being cleaned alongside this one, such as SCMoleMineManager, are only getting renames and cast removals. Keeping this to local renames keeps the change easy to review and plainly behaviour-neutral. The truthiness checks (if (uiDock)) and the one explicit != null check stay exactly as they are. They are Unity object checks, and switching between the two forms could change how destroyed objects are treated.

One non-rename change is the speed-up timer map. ELLong_Value is built with new ELLong((int)Constants.DockSpeedUpCost), and the cast to int looks redundant. That only holds if DockSpeedUpCost is already an integral type that ELLong accepts directly. I still need to check its declared type. If it were a float or a long larger than int range, dropping the cast would change the value or the overload chosen. The other files doing the same cleanup drop similar redundant casts, such as the (SCUIMoleMine) cast and the (object) casts in Debug.Log, which supports doing it here.

Edge cases are limited to making sure no rename shadows or collides with another local or field in the same scope. position is new in the reward method, and awarded and rewardCount are unused elsewhere. The confetti path still reads the count captured earlier, and no string keys like "2_1_1", "1_6_21" or "DockREWARD" change. Nothing outside these methods refers to the locals, so no callers need updating. I should grep for any reflection or string-based lookups, though that would be unusual for locals.

No new behaviour needs tests. The existing behaviour is worth pinning anyway. Collecting a "2_1_1" reward should credit gems and delete the entry. A storage refusal should leave the reward in place. With one reward left, collecting should set the dock state to free. The speed-up cost passed into the timer map should equal the constant. If those pass before and after, the rename is verified.